When a player opens another player's profile, the per-relationship menus show, but their buttons do nothing. This covers a friend's gift, request, delete and view-room buttons, a non-friend's gift, add-friend and view-room buttons, and a social friend's view and gift buttons. Each button should sit under its own menu so it hides and shows with it. It should also call the profile handler it is meant for, so that gifting shows the coming-soon notice and deleting removes the friend.

The scene builder already wires a few profile buttons with explicit messages: nickname change and the two view-room buttons with PrefabBuilder.Button, and VIP info, league and close with Button. The buttons inside the other-player menus (m_FriendMenu, m_UnFriendMenu, m_KaKaoFriendMenu) are never parented under those menus, and apart from m_BtnViewFriendRoom they never get a UIButtonMessage. So toggling a menu does not show or hide them, and clicking the others sends nothing. The test fix reflects this: it now checks that m_BtnDeleteFriend is active in the hierarchy and m_BtnAddFriend is not, instead of checking the menu flags.

I'll pair each menu with its button array and loop over them, reparenting every button to its menu's transform. A per-button Button call would repeat the same two steps nine times. I pass null as the message, which probably lets PrefabBuilder take the handler the profile itself names for that button; that still needs a look. m_BtnViewFriendRoom already got a message above, so I skip buttons that already have a UIButtonMessage to avoid a duplicate. The test should check that the friend's gift button brings up the CommingSoon_Notice1 tweet, and that delete plus confirm sends CMD_PacketCSRqRemoveFriend and drops friend 2002.